Each new run started by the in-process test harness has to start from scratch. Today a tutorial left unfinished by an earlier run, its hero, and timers that run still had pending can carry into the next run and disturb it. These should go with the run that made them.

GameRun already clears static state before it creates the "Main" object: the LoginPanel flag through reflection, and the TeamPanel team fields. Those statics live as long as the process, not the run. With the tutorial now starting on a first login, GuideManager holds its modules in the private static _modules, and PetManager keeps the guide hero in a static. SetTimeout also keeps pending callbacks, such as the monkey step's five-second call to GuideManager.Next, and they can fire into a later run. GuideHero.Dispose nulls PetManager.guideHero, but a tutorial that is abandoned mid-way probably never disposes its hero.

I reset these next to the other resets. I set _modules to null, probably so GuideManager builds fresh modules. I null guideHero. SetTimeout._timers is a private holder with its own private _timers list, so I clear that list in place rather than replace the holder, since other code may still reference it. I use reflection to match the existing pattern and avoid exposing these fields just for tests. A test should abandon a tutorial part-way, start NewRun, and check that no old step advances and no stale hero remains.